When a Carta Porte is read back from the database, the transport parts (partes de transporte) tied to owners and lessees in the figura de transporte are missing. They need to come back with the rest of the Carta Porte, so the owner's transport part is not lost when the complement is rebuilt.

The DAL fills a DataSet from usp_GetCartaPorte and names the tables only by position, from CartaPorte at index 0 to Pedimentos at index 18. Nothing follows Pedimentos, so the owners' and lessees' transport parts have no named table for later code to read. The procedure probably needs two new result sets for them. I will add them after Pedimentos and name them at indices 19 and 20. Putting them at the end keeps every existing index pointing at the same data. Any other order would shift names silently, as the existing comment warns.

The catch is that the procedure must now return at least 21 result sets. If it returns fewer, Tables(19) or Tables(20) throws and the whole read fails, so the procedure change has to ship with this one. I will update the comment to say so. The code that maps these tables onto Propietarios and Arrendatarios PartesTransporte still needs a look. A test should save an owner with a transport part such as PT01 and check that it survives the round trip.